An XML doc summary for IsMono, describing the one-channel signals that are the same for either ear (all but media and line inputs), sits above a different method's summary. So IsMono shows no documentation, and the method below gets two conflicting summaries. Each comment should document the member it describes.

In the SignalType extensions, the summary "True for the one-channel signals, the same for either ear: all but media and line inputs" stands directly above another summary block, the one about signals played from a file (wave and speech files). Two summary elements stack on one member. IntelliSense and generated docs then attach both, or a mangled mix, to the file-signal method. IsMono, lower down, has no comment at all. Its body returns true unless the signal is media, Aux or External, which matches the stray text exactly, so that text belongs to IsMono.

The fix is only to move that one-line summary down to sit right above IsMono. No code behaviour changes. I don't rewrite the wording because it already matches the body. The same misplacement probably happened elsewhere. ToModuleId's summary sits above RequireReur, and AllFrequencies' summary sits above PrimaryFrequencies, so those need the same move. A doc-comment warning check would catch a repeat. There is no runtime test to write.